The LCDUI compatibility classes use opaque parameter names like p0, p1, p2 in their public signatures. Command's constructors are one example. Callers and maintainers can't tell from IntelliSense or the code which argument is the label, the type or the priority. The parameters should have meaningful names, and behaviour should stay the same.

The four-argument Command constructor takes (string p0, string p1, int p2, int p3) and assigns them to Label, LongLabel, CommandType and Priority. The three-argument one takes (string p0, int p1, int p2) and sets Label, CommandType and Priority. The assignments already show what each parameter means, so I rename them to label, longLabel, commandType and priority. This is purely a rename: the same properties receive the same values, the overloads keep their types and order, and getPriority stays untouched.

I'm doing the same sweep across the sibling lcdui types (CommandListener, Item, Spacer, TextField, Displayable, Form) so the naming is consistent. C# callers that pass named arguments like p0: would break, so I probably need to search the project for those. Overrides of renamed virtuals compile either way, but I should still give them matching names. A test only needs to confirm that both constructors still populate the same properties.